The laboratory's egg counter only counts eggs from the currently selected biome, yet the storage list below it shows every stored egg. With two eggs from different biomes the counter reads 1/12 instead of 2/12. The counter should match the list and show total storage against capacity.

Right now RefreshLaboratory sets eggCountText from getCountEggsByBiome(selectEggsByBiome) against a hardcoded capacity of 12. Just after that, it takes _data.eggStorageModel.EggStorageList and lays out the storage slots from that whole list, with no biome filter. So the number and the list can disagree. The existing comment even points out the mismatch. Capacity applies to the storage as a whole, not to each biome, so the count should be EggStorageList.Count.

I'll keep the hardcoded 12 and update the comment. I'm leaving getCountEggsByBiome in place, since it probably has other callers. I'll check whether anything still depends on the biome-filtered count.

The test already expects 1/12 after one egg. It should then finish a shuttle flight that yields a second egg from another biome, reopen the window, and assert 2/12. That pins down the cross-biome total.